The ActiveX wrapper methods for the iPlot control are cluttered with ceremony that does nothing. Many pass-through methods store the control's return value in a local named `ret` or `_retval` and return it on the next line. A few also carry casts that do not change the type, such as the double cast in GetNow and the Image cast in GetSnapShotPicture. This noise makes the wrappers harder to read and review, and it hides the real pattern: guard against a null control, then forward the call. I want the wrappers cleaned up with no change in behaviour or public signatures.

Every wrapper in this class has the same shape. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching member on `ocx`. The trouble is the tail of each method. The result goes into a typed local and is returned on the next line, for example `iPlotLibrary.iPlotLegendX ret = this.ocx.GetLegendByName(value); return ret;`. The local adds nothing. Its declared type already matches both the method's return type and the call's result, so it neither converts nor documents anything.

Two spots go further than that. GetNow wraps `this.ocx.GetNow()` in an explicit `(double)` cast before returning from a method declared to return double. GetSnapShotPicture casts the result of `AxHost.GetPictureFromIPicture(temp)` to `System.Drawing.Image`, and that method already returns Image. Its summary comment even claims the cast "fixes the public type as Image". That is misleading, because the method signature is what fixes the type.

My plan is to collapse each pair into a single `return this.ocx.X(...)`, drop the two casts, and trim the GetSnapShotPicture comment so it no longer credits the cast. I am leaving the null guard and its exception arguments exactly as they are. The guard's message name and invoke kind are observable behaviour. A sibling file's comment tells anyone adding pass-through properties to keep that guard, so it is not part of this cleanup. I considered folding the guard into a shared helper, which the repetition invites. That would change the shape of every method and make the edit much harder to review as behaviour-neutral, so I am staying with the minimal edit.

The edge cases are the conversions. For GetNow, dropping the cast is only safe if `ocx.GetNow()` already returns double. If it returned object or a variant-like type, the cast would be an unboxing conversion and removing it would not compile. Any mistake here surfaces as a compile error, not a silent change, but I want to confirm the interop signature first. The same applies to GetSnapShotPicture and the declared return type of `GetPictureFromIPicture`. The `object`-returning byte getters, GetBytesPNG and GetBytesJPEG, already return object, so nothing changes there. Evaluation order is unaffected, since the call still happens after the guard and its result goes straight back.

The same pattern lives in the other wrapper files of this namespace. There are `ret` locals around get_Table, AddTable and the Get*IndexByName family, `_retval` locals in the Add* overrides, and `(object)this.ocx == null` comparisons in the property accessors. Those should get the same treatment so the project stays consistent. The note in the `ocx` field's comment about the cast to object would then go too. Removing that cast is fine only because nothing overloads `==` for the interface type. I should check that for `IiPlotX` rather than assume it. Other files probably need a sweep too.

For tests, the key point is that nothing observable changes. With no control created, each touched method should still throw `InvalidActiveXStateException` carrying its own name and MethodInvoke. With a control present, the results should match what the control returns: GetNow's double, GetSnapShotPicture's Image, and the indices from the Add* methods. A clean build with the casts gone confirms the types line up.